The calculation description label shows the wrong processor architecture next to the debug/release name for the reference assembly, because it reads the architecture from the reference name instead of from the assembly actually loaded. The label should report the loaded assembly's real architecture.

Right now the label code loads the assembly from ReferenzAssembly, passes it to Debuggen.IstDllDebug to fill name2, and then takes ProcessorArchitecture from ReferenzAssembly itself. An AssemblyName built as a reference carries no architecture information, so that property probably reports None regardless of what was loaded, and the label text after the "[Trenner]" separator is meaningless. The existing comment even claims the reference is the source, which is the mistaken assumption.

The fix is to ask the loaded assembly for its name, via GetName(), and read ProcessorArchitecture from that, since it reflects the assembly's actual metadata. The comment should be updated to say the same. Everything else in this block, the Visibility, Content and ToolTip assignments, stays as it is. A test should check that the label content ends with the loaded assembly's architecture, for example MSIL for an AnyCPU build, rather than None.